The live-wallpaper settings page has its layout and status-line logic written out twice: once in this settings window file and again in another file of the same window class. Both copies measure the gallery, decide which option rows to show for the current wallpaper, size the cards and canvas, keep the scroll position in range, and build the "使用天才猫壁纸" subtitle. Any fix to one copy can silently miss the other. I want a single source for this behaviour, shared by both places, with what the user sees left exactly as it is today.

Right now the wallpaper page here builds two local functions inside the page setup. StatusText returns the how-to hint when ws.Enabled is false, or "正在用：…（status）…" when it is on. Relayout sizes the gallery with MeasureHeight, sets group1 to gallery.Bottom + 10, and walks optionRows. A row shows when the current wallpaper exists and is not of Kind "image", and its key is "*" or appears in the wallpaper's Options. Visible rows are stacked 48 px apart from y = 28, and only the last one drops its divider. Then group2 is sized and placed, the canvas height set, and scrollY clamped to the new maximum. The other file's RefreshGalleryState and UpdateStatusRow do the same work with the same numbers and the same strings, written a little differently: `continue` in place of an if-block, a `kind` loop variable, and ApplyScroll for the scroll step.

Because of that, the copies already drift in form, and it will only get worse. I'll move both pieces into private static methods on the partial class, so either file can call them. One builds the subtitle from the LiveWallpaperSettings, and the other does the whole layout pass. Static is the right fit here. Nothing in them needs instance state, and having every input passed in makes plain what the layout depends on: panel, canvas, group1, group2, gallery, optionRows, and the scroll offset.

The awkward part is scrollY. In both callers it is a captured local that the scroll and wheel handlers probably read and change too. A static method can't write back into the closure, so the helper returns the clamped value and each caller assigns it back with `scrollY = …`. I'd rather do that than pass it by ref, which won't work cleanly with captured locals across lambdas. It also keeps the data flow obvious. The helper sets canvas.Top = -scrollY itself, just as Relayout did. The other file used to call ApplyScroll at that point. I still need to check that ApplyScroll does nothing beyond clamping and setting canvas.Top, so that skipping it there changes nothing.

Edge cases have to come through unchanged. When the current wallpaper is null or an image, every option row is hidden, group2 is hidden, and the canvas ends at group1.Bottom + 8. When no row matches, `last` stays null and no divider is touched, yet group2 still gets height 32 while visible. I'll keep that as is rather than quietly change it. When the content is shorter than the viewport, maxScroll is 0 and the offset clamps to 0. Every visible row has ShowDivider set to true before the last one turns it off, so rows that come back after being hidden don't keep a stale state.

Apart from the moves, four other spots change. Here, Relayout shrinks to the helper call plus the subtitle assignment. The BeginInvoke callback, which refreshes the subtitle when the service status changes, now uses the shared status text with ws. In the other file, UpdateStatusRow becomes a one-line call, and RefreshGalleryState keeps its swOn sync and then calls the layout helper. The comments that explain the row rules and the scroll clamp travel with the code. The Chinese one-line summaries go onto the helpers.

For tests, the layout helper can now be driven without the whole window. I'd pin down these cases: which rows show for "*" versus keys listed in Options; nothing showing for an image wallpaper; only the last visible row having ShowDivider false; group2.Height being y + 4, so three rows give 176; the canvas height for both the hasOptions and no-options branches; and the returned scroll clamped into 0…max after the content shrinks. For the status text, check both strings for enabled and disabled.